The solution doesn't compile. Several files in the inspection application import a `using` directive for both `EVTARA.FIT.FiberChek.NEW.Settings` and `EVTARA.FIT.FiberChek.Microscopes`. Both namespaces define `IMicroscope`, so every bare `IMicroscope` is ambiguous. These files also carry many `using` directives nothing references. Each file should name exactly the types it means, without ambiguity, and drop the imports it doesn't need, so the build succeeds.

Right now this file imports both the settings namespace and the microscopes namespace. `NullMicroscopeSettings` is declared as implementing a bare `IMicroscope`, and the compiler can't decide which of the two interfaces that is. From its doc comment and members (AutoFocus, P5000i, Centration), the class is clearly the settings interface. I'll write out `EVTARA.FIT.FiberChek.NEW.Settings.IMicroscope` in full on that declaration. Elsewhere in the file, `IMicroscope` probably refers to the hardware device, so I'll add a `using` alias that points bare `IMicroscope` at `EVTARA.FIT.FiberChek.Microscopes.IMicroscope`. The other approach would be to drop one of the namespace imports, but the file probably needs other types from both, so an alias plus one full name is the smallest fix.

While I'm in here, I'll remove the imports that nothing in the file appears to use: the `MDS` ScratchOptions alias, SSTLibrary, Automation.Control, Integrity, CalibrationEditor, Services.Calibration, Settings, ENIOperators and Download. Fewer stray namespaces means fewer chances for the same kind of ambiguity. Other files need the same treatment, each with its own aliases for `IMicroscope`, `IInspectionModule` and similar names. There's no behavioural change to test here, so a clean build is the check. I should also confirm that `NullMicroscopeSettings` still satisfies the settings interface.